A household finished in Create-a-Sim now goes to the household bin, but the host's command for placing a family by name on a lot looks only at the bin it already searched. A CAS-made family like "Reed" gets the "no household" message. Placing it by name should move it in and report the result.

The placing command in the host first walks one bin list, matching by family name, and returns once it places a match. If nothing matches it falls through to saying either "no lot" or "no household ... in the bin". Create-a-Sim now adds the finished household to the export bin through BinModel.AddToExportBin and names it after its first sim's last name. So the family the player just made sits in a list this command never looks at. I am adding a second pass over model.GetExportBinInfoList(), matching HouseholdName case-insensitively and only when the target lot exists. It places with PlaceFromExportBin using PayAndPlace and MoveIn, runs two ticks so the move-in settles, then reports the result along with the household's name, home lot and funds, if the lot now has a household.

I keep the first search as it is and check the export bin second, so families that place today still place the same way. Only when neither list yields a placement does the old error message print. I still need to check that PlaceFromExportBin removes the entry from the bin and charges funds the way the other path does. A test should run CAS through casdone, then place "Reed" on a lot, and assert that the lot's household is Reed with both sims.